The "Ontology Graph" and "Location Graph" menu items do nothing useful. They only report that the feature isn't hooked up yet. Users who pick an ontology in the Function tab, or a set of genome locations, should be able to build a gene graph from that choice. The graph should appear in the Graphs tab the same way other discovered graphs do, so it can be browsed and partitioned. Separately, the code that turns a graph creator into a stored graph definition is copied in more than one place, and it should live in one place.

Both handlers, menuItem51_Click and locationGraphMenu_Click, currently call notJoined with a label and stop there. A working path for adding graphs already exists in discoverGraph. It runs an MspProcess with a given IGraphCreator, then builds a GraphDefinition in the completion delegate: the connection table, a flat float array of distances in link order, and the creator's display string as Details. It adds that definition to graphs and refreshes graphList. partitionGraph builds an almost identical GraphDefinition inline before passing it to GraphPartitioner. The only real difference between the two is where the Details name comes from.

Before I wire up two more entry points, I want that construction in one helper, graphOf(creator, name). The loop over Connection[i] and the distance collection should exist once, so the distance order always matches the link order the rest of the code expects. partitionGraph passes its name parameter. discoverGraph passes ((AbstractGraph)creator).getDisplayString(). partitionGraph keeps setting MINIMUMCLUSTERSIZE to 4 and running through runProcess as it does now. I considered putting the construction on GraphDefinition or the creator itself. A private method is smaller, though, and touches nothing outside this form.

For the ontology graph, I get the chosen ConceptModel through chosenItem(ontologyList, ...) and return early if nothing is chosen or Data is null. Before any distance can be measured I need the gene-to-concept map, so I first run a ConceptScoreProcess over Data.Headers with libraryInfo[0].dbname and ontologyMapping. Only in its completion delegate do I call discoverGraph with a SpanningTreeGraphCreator over an OntologyDistanceMeasure, built from the single concept and csp.DirectMap. The result is two chained runProcess calls. I should check that runProcess tolerates being started from inside another process's completion callback. libraryInfo[0] assumes at least one library is loaded, which probably holds whenever an ontology list is populated, but it's worth a look.

The location graph is simpler. chosenLocations(out feature) gives a LocationSelectionModel, or null if the user cancels or nothing is selected. With a model in hand I call discoverGraph with a GenomeLocationGraphCreator, built from a GenomeDistanceMeasure over lsm.templateSequences and lsm.MappingArray plus the feature index. That creator has to derive from AbstractGraph, and so does SpanningTreeGraphCreator, because discoverGraph casts to it for the display string. I need to confirm both.

For testing, the key invariant for graphOf is that Distance.Length equals the total count of entries across Connection. It also needs to hold that Distance[k] is getDistance(i, j) for the k-th (i, j) pair in row-major order. Details must equal the supplied name. A graph from partitionGraph and one from discoverGraph should come out identical for the same creator and name. For the menu items, a cancelled selection must leave graphs unchanged. A valid selection should add exactly one entry to graphList.